Every time a document's context menu opens, a fresh set of buttons is built for the configured items. The old links are dropped, but the buttons behind them stay alive on the shared bar manager, so they pile up over a long session. Reopening the menu should release the buttons made for the previous showing, and leave untouched any items the menu had that this code did not create.

Right now ShowContextMenu calls popupMenu.ClearLinks() once it knows the configured item list is non-empty. AddPopupMenuItems then builds a new BarButtonItem on the static BarManager for each menu item. Clearing the links only detaches them from the menu. The BarButtonItem objects themselves are never disposed, so they stay registered with the manager, and each showing leaks a full set. I can't just dispose the item behind every link in the menu, because the menu may already hold items that someone else owns. The doc comment on AddPopupMenuItems says it appends to whatever the menu already held.

So I'll keep a static list of the items AddPopupMenuItems creates. A new ClearPopupMenu walks the menu's ItemLinks and collects only the items that it finds in, and removes from, that list. It then clears the links and disposes those items afterwards, not while the link collection is still being iterated. ShowContextMenu calls it instead of ClearLinks. The existing behaviour of leaving the menu alone for an empty configuration stays as it is. If another place clears these menus directly, it probably needs to call the new method too, and I still need to check for that. A test should open the menu twice with the same configuration and check three things: the first batch of items is disposed and gone from the manager, any pre-existing foreign items survive, and the second batch is shown.